The device protocol class is cluttered in ways that make it harder to read and maintain. It has unused locals, redundant conversions and casts, a vague parameter name on the save-interval setter, roundabout "found in string" checks, and buffer sizes written as arithmetic that cancels out. The VER3 position lookup also hard-codes the application name as the settings key, so it can drift from the name the rest of the app uses. I want this code tidied, and the position setting read under the application's shared name. Register addresses, frames and return values must stay exactly as they are.

Most of this class talks Modbus-style frames to the station, and the logic is fine. Around it there is a lot of noise. Read2V and Write2V keep a Boolean ret that only ever holds a constant before it is returned. GetPhone declares start = 0 and adds it into the VER4 register address 0x4000 + 6 * index. The import loop declares num = 10 next to cur and never seems to read it. Each piece makes a reader stop and wonder whether it matters.

Several expressions are also more convoluted than they need to be. The default size is computed as Convert.ToInt32(m_DataLen + 1), which is probably an int already. Read2V sizes its receive buffer as ss * 2 + 5 - 1 + 1, which is just ss * 2 + 5, the reply length the comment describes and the same figure SendData gets as the stop length. Write1V casts (val + 0x10000) % 0x10000 back to int even though val is an int. Write2V casts the CRC16 result to Int64 on assignment to an Int64, and it declares num on one line and assigns it on the next. The import parser tests IndexOf('\t'.ToString()) + 1 > 0 and IndexOf(',') + 1 > 0. Both mean "contains", so I'll write them as IndexOf(...) != -1 with a plain "\t" string. I prefer that over switching to Contains, because it keeps the shape of the existing checks. I am only simplifying here. The fold in Write1V keeps its current formula, so -1 still becomes 0xFFFF and 70000 still becomes 4464, as the comment says.

SetSaveStep takes a parameter called n0, which tells the reader nothing. I'll rename it to step. Callers pass it positionally, as far as I can tell, but a named-argument call site would break, so I'll let the compiler confirm. The integer division by 5 and the writes to 0x2003 for VER3 and 0x5001 for VER4 stay as they are.

The one line with real meaning is the VER3 GPS fallback. It calls Interaction.GetSetting with the literal "数据采集中心V5" as the application key. Elsewhere the app probably uses my.appname, so I'll read the setting under that name. The risk is that my.appname may not equal the literal, or that the code that saves 经纬度 still writes under the literal key. In either case, existing users would silently fall back to "0/0". I still need to check what my.appname holds and where the setting is written before I rely on this.

Edge cases are few, because almost everything is equivalent by construction. If m_DataLen turns out not to be an int, dropping Convert.ToInt32 will fail to compile rather than misbehave, which is acceptable. If the num in the import loop is referenced further down, removing it will also show up as a compile error. In GetPhone, start was always zero, so the VER4 address is unchanged. Read2V still returns false as soon as SendData fails and true after the loop finishes.

Tests should lock in the unchanged behaviour. GetPhone on VER4 must request six registers at 0x4000 + 6 * index. SetSaveStep with 7 must write 1 to the right register for each version. Write1V must send 0xFFFF for -1 and 4464 for 70000. Write2V must encode -5 as 0xFFFB and keep the CRC bytes the same. Read2V must allocate and expect ss * 2 + 5 bytes and return false on a send failure. The VER3 read must use m_DataLen + 1 when size is not positive, and it must get the position from the setting under the application's name, defaulting to "0/0". The import parser should still split lines on tabs first and on commas otherwise.